The salary and monthly-total declaration methods use misspelled local variable names, "decalteSalReq" and "declateSalRes". In the monthly method, the request variable is also named as if it were a salary request, even though it holds a DeclareMonthTotalRequest. These names make the code harder to read and search, and they invite confusion between the two flows. The variables should be named correctly and consistently with their types, so that maintainers can follow each declaration flow at a glance. No behaviour should change.

In the salary method, the request built from xmlDocSalary is stored in "decalteSalReq" and the response from svcElm.DeclareSalary in "declateSalRes". Both are typos of "declare". The response name is used two more times: in the JobKey message, where it is accessed with ?., and when building the GetStatusFromDeclareSalaryRequest, where it is dereferenced directly. The monthly method has the same request typo, and there the name is also wrong in meaning: it says "Sal" but holds a DeclareMonthTotalRequest. Its response is already called declareMonthRes.

I'll rename these to declareSalReq and declareSalRes in the salary method and to declareMonthReq in the monthly one. That gives each method a matching req/res pair. I'm keeping the existing short style ("Sal", "Month", "Req", "Res") rather than switching to longer names like declareSalaryRequest, so the change stays small and consistent with declareMonthRes. Every use must be updated, including the JobKey interpolations and the constructor argument for the status request. A missed reference would fail to compile, so the compiler catches it. These are locals, so nothing outside the methods needs to change. It's probably worth a quick search for the old spellings elsewhere, though.

Behaviour stays exactly as it is. The null handling is unchanged: the comment about the direct dereference throwing on a null declare response still holds. The polling loop is untouched too. No new test is needed beyond a successful build and the existing runs of both declaration flows. If anything is checked, it is that the JobKey messages still print and that status polling still receives the JobKey from the declare response.